The async bulk-copy and SQL loading jobs do not reliably wait for the writes made during reading. A batch insert, or a write and commit, can still be running when the job moves on or finishes. Its failure may never reach the caller, and the row totals can be wrong. Each batch should be fully written before reading continues, and any write error should fail the job.

In BulkCopyDataLoadingJobExecutor.ExecuteAsync, I pass an async lambda to readingExecutor.ExecuteAsync. That lambda awaits InsertBulkByAsync whenever rows.Count reaches jobInfo.Destination.PaceSize. The callback type returns no task, so the lambda probably becomes async void. Reading then continues without waiting for the insert, and more rows can be added while the insert is still pending, then cleared by rows.Clear() and dataTable.Rows.Clear() once it finishes. An exception from the insert is not observed by the outer await. SQLDataLoadingJobExecutor has the same shape with writingExecutor.ExecuteAsync and CommitAsync.

Wrapping the callback to return a task would not help, because the reader would still not await it. So I make the callback synchronous: InsertBulkBy, Execute and Commit run inside it, and the outer reads stay awaited with the token. The cost is that cancellationToken is not honoured during these in-callback writes. The doc comments must say that plainly. Per the new comment, the last insert after the loop stays awaited with the token. A test should make a mid-stream batch insert throw and check that ExecuteAsync faults. It should also load more rows than PaceSize and check that every row arrives and the logged total matches.